In the panel's file browser, opening a file with no associated program, or one the shell rejects, throws an unhandled exception instead of telling the user. Also, pasting after a cut moves items that were only copied later. The user should see a clear error, and only cut items should move.

When a file is opened, the handler checks File.Exists and then calls Process.Start with UseShellExecute. If the shell cannot open the file, for example because no application is associated with its type or access is denied, the exception goes up from the event handler and can bring down the panel. I am wrapping the call in a try/catch and showing a MessageBox that includes ex.Message. An association lookup before starting would not cover every way the launch can fail, so the catch is the right place.

In paste, _isCutOperation alone decides whether each source is moved. If the clipboard paths and the flag can get out of step, for example when a later copy runs while the cut flag is still set, copied files get moved. I am also requiring _clipboardPaths.Contains(sourcePath), so any source not in the cut set is copied instead. I still need to check how _clipboardPaths is filled and cleared, and whether path case or trailing separators could make the Contains check miss. A test should cut A, copy B, paste both, and check that A moves and B remains at its source.